When a different system settings object is assigned to the trace parameter view, the groups from the previous settings are not removed before new ones are built, so they pile up. Newly built trace items also ignore the current "display online value" setting. Both should be fixed so the view shows only the current settings with a consistent live-value display.

Today the SystemSettings setter subscribes to CBusMasterChanged and calls CreateParameterGroups right away. Building groups only appends to ParameterGroups, so a second assignment leaves the old trace group alongside the new one. I'll call ClearParameterGroups first. The change-event handler already clears before rebuilding, so the setter should follow the same order. Clearing elsewhere, such as inside CreateParameterGroups, is an option I'm passing on, because the sibling view models handle this at the caller and I want them all to match.

The second issue is that the DisplayOnlineValueInfo switch only reaches items that exist when the switch is set. Items built afterwards keep their default value. So after the trace parameters are added, I'll set DisplayOnlineValueInfo to _displayOnlineValueInfo on every item that implements IOnlineValueParameterViewModel. The trace group is still added when it has no items, and in that case the loop has nothing to do. Tests should check that assigning settings twice leaves exactly one trace group, and that items built after the setting is switched on show online values.